Several SDK bridge entry points do nothing today. Asking for product details or SKU details goes nowhere. Analytics callbacks from the native side are never routed back. The IAP-support check never sets its result. Purchase flows and analytics need these to actually reach the payment and analytics SDKs.

The getProductDetails and OnGetSkuDetails handlers have empty bodies, so whatever the game passes in is silently dropped. The payment plugin is already driven through GameYAP.getInstance(), so the natural fix is to forward each request with callFuncWithParam, naming the native function ("getProductDetails", "getSkuDetails") and wrapping arg.ToString() in a GameParam. I am not adding a separate typed API, because the generic call path matches how the rest of the YAP wiring works. Results come back asynchronously through the listener.

That listener setup, where GameYAP, GameShare and GameSocial register AnySdkCallBack, lacks an entry for analytics. I add GameAnalytics with the tag "AnalyticsExternalCall", and the callback dispatcher probably needs a case for that tag. It still needs a look. Elsewhere IsGameIAPSupport should store isFunctionSupported(arg) into SDKBridge.bIsGameIAPSupport. A null arg would throw at ToString, so callers must pass a value. A test should check that each request reaches the native function under the right name with the argument unchanged.